The two conversions that turn a raw code back into volts and into milliamps each route the result through a throwaway local and redundant casts, which makes simple scaling harder to read. They should be tidied while returning exactly the same values.

Both readback conversions compute a float from `temp1`, store it in a `temp2` local with an outer `(float)` cast, and then return it. The cast does nothing. The voltage path is already float, because `temp1` is multiplied by the float literal 0.00122077f before 10 is subtracted. The current path is float because `temp1` is divided by 16383f before being multiplied by 20. The local adds no meaning either, so I am returning each expression directly and keeping the same constants and the same order of operations.

The one thing I must keep is the float divisor. As the comment warns, dividing a short by an integer 16383 would truncate before scaling. Rounding should not change, because the operations run in the same sequence. A test should pin the documented points: code 0 gives -10 V, 16383 gives about +10 V, 8192 gives roughly 0.0 V, and on the current side 16383 gives 20 mA and 8192 gives about 10 mA.